A detection run should produce a compatibility file that reads back as complete tables with their keys and relations. Today a reader gets bare rows. Also, Visual Studio installs that a release lists by OID are sometimes still left out of the compatible list. Tools that rely on this file need both fixed.

For each detected Visual Studio row, the matching loop checks each VisualStudioReleaseInfo in release.VStudioVersions. It keeps the row only if IsCompatibleVersion(listed.OID) and IsCompatibleVersion(listed.vMinVer, listed.vMaxVer) both pass. The OID already names the Visual Studio family and target. GetOID will now also name the edition, adding "Ent" for Enterprise so it no longer looks like Professional. With that, the OID alone should decide the match. The extra min/max check can probably reject installs that the OID rightly admits, so I drop it instead of widening the ranges. The release data may still list vMinVer and vMaxVer, and I need to check whether anything else reads them.

Save calls WriteXml with no write mode, so the file has data but no schema. A DataSet.ReadXml on it infers loose tables, with no primary keys or relations. Wrappers like DetectedCompilersDataTable, and FindRowBySelectionName, probably need those keys. Passing XmlWriteMode.WriteSchema embeds them. A test should seed ifort, ifx with clang, GFortran, VS 2019 Professional and MATLAB. It should run detection, run the report twice and check that the product list is stable. It should then read Compatibility_Info.xml back, look up rows through the wrappers, and check compiler types, the MATLAB row and the clang Visual Studio row.